The scene-setup code in the static Scenes class wraps Resources.Register in a private one-line helper called Prefab(path, go). The helper adds nothing: it has no logic, no checks and no defaults. It only hides what actually happens, which is that each built object is registered with Resources under a path. I'd like the setup code to state that directly, so a reader sees at the call site where each object ends up. The behaviour must not change: the same paths, the same objects, registered in the same order.

At the moment Scenes has a static method Prefab(string path, GameObject go) whose whole body is Resources.Register(path, go). The setup routine calls it many times. It registers the two cap objects ("cap_p" and "cap_p9"), then the firework, popcorn, dynamite, fuse, spark and explosion objects, then the cigarette, smoke, candle and tool objects. Last come the four engrave cubes built in a loop from 1 to 4, the finger, and the tagged lighter fire object under "lighterPrefab/prefab". Each call just hands its arguments straight to Resources.Register.

The trouble is that the name misleads. "Prefab" suggests the helper builds or clones something, or marks the object in some special way, but it only registers it. The other helpers in the class, such as Make, Child, Shown, Target and Skin, really do build or configure objects. Prefab is the odd one out, an alias with nothing behind it. Anyone tracing how a path like "dynamite/explosion2_dynamite" resolves has to jump through it for no gain.

One option is to keep the helper and give it a more honest name. That still leaves an extra layer that does nothing. Another is to make it earn its place, for example by checking paths or setting a flag on the object, but nothing calls for that and it would change behaviour. Inlining is the simplest fix: every call site becomes Resources.Register with the same two arguments, and the private method is deleted. It is private and static, so the other callers to look for are inside Scenes itself. The cap, fuse, explosion, smoke, candle smoke and fire objects are built and set up before their call, and that order stays as it is. I am only replacing the call.

There are a few edge cases to watch. The loop over the engrave cubes must keep building its path by joining "Engrave/engrave_prefabs/cube", the index and "_prefab". Some arguments are nested expressions, such as the Make call wrapped in Shown for the cigarette, and those must stay unchanged as they move into the new call. I also need to be sure that Resources inside this class binds to the project's own Resources type that offers Register, not to UnityEngine.Resources. The helper already called it by that same unqualified name, so the binding should be the same. Still, I'll check that no using directive or nearby name makes it resolve differently.

Nothing else should need to change. After the edit I'll search the class for any leftover mention of Prefab( to make sure none was missed. Most likely it is not used elsewhere, since it is private to a static class.

Any test should check that the effect stays the same. After setup runs, every path used before should still resolve to an object with the expected name and components. That includes "cap_p9" having the child "cap_c9" with "foot_9" under it, and "dynamite/dynamite_string" having its local scale of (-6.08, 1, 1). The emitter on "dynamite/explosion2_dynamite" should still have emit set to false. "lighterPrefab/prefab" should still carry the "engrave" tag and playOnAwake on its particle system. All four "Engrave/engrave_prefabs/cubeN_prefab" entries, for N from 1 to 4, should be present.